The home page fragment casts an item's or folder's `Type` to `int` in several places where it already seems to be an `int`. The casts add noise and suggest `Type` is an enum. The code should read plainly, with no change in behaviour.

When a conversation item is tapped, the fragment opens `Activities.Chat` with "ID" and "Type" extras, casting `item.Type` to `int`. The folder branch compares `(int)folder.Type` against `(int)HomePageItem.ItemType.System` to decide whether to open `Announcements`. Clear history calls `DeleteHomePageItem(item.Id, (int)item.Type)`. As far as I can tell, `Type` on these home page items is already an integer, so each cast on it does nothing. They also mislead a reader into thinking an enum is being converted, which makes the "passed as an int extra" comment look like it describes a conversion.

I'll drop the casts on `item.Type` and `folder.Type` and keep the one on `HomePageItem.ItemType.System`. That side really is an enum and has to become an int to be compared. Before relying on this, I need to confirm the declared type of `Type`. If it were an enum, `PutExtra` would pick a different overload or fail to compile, and Chat would read the wrong kind of extra. A check should confirm that Chat still receives an int "Type" extra, that System folders still open Announcements, and that clear history passes the same type value as before.